Deleting a saved robot also deletes its icon PNG, built from the robot's name. If that name contains relative path segments such as "..", the icon path can point outside the robot icons folder, and deleting the robot removes an unrelated file. Only icons inside the icons folder should ever be deleted.

Right now DeleteRobot builds photoPath by joining the icons folder, the raw robotName and ".png". Once the dictionary entry and text file are handled, it deletes that path whenever File.Exists is true. Nothing checks where the joined path actually resolves. A name like "../something" therefore reaches outside the icons folder. I keep the icons folder path in its own variable, resolve both paths with Path.GetFullPath, and only delete when the photo's full path starts with the folder's full path.

I append "/" to the folder before resolving it. Without that, a sibling directory whose name begins with the same text would also pass the prefix test. I compare with StringComparison.Ordinal because both paths come from the same base through the same normalization. When the check fails, the icon is simply left alone. The text-file deletion, dictionary handling and error log keep their current behavior.

A test should confirm two things. A normal robot name still has its icon deleted. A name containing "../" that points at an existing PNG outside the folder leaves that file in place.